The File menu offers no way to reach the Taurus exchange with the herd-management PC. Users cannot write a Standard Link 2.0 template of the blocks the Taurus settings send, so they cannot check what will be exchanged. They also have no way to put TAUPRO2, the program the herd-management PC runs for an exchange, into the Taurus installation folder, or to remove it again. Please add these three actions under a Taurus entry in the File menu, next to Import and Export, so users can set up and inspect the Taurus link without leaving the application.

Today the File menu lists, in order, `toolStripSeparator2`, `importToolStripMenuItem`, `exportToolStripMenuItem`, `toolStripSeparator1` and `exitToolStripMenuItem`. Import and Export are submenus, and each of their entries comes from a data importer. Nothing in the menu reaches the Taurus link. The code-behind now registers `TaurusDataExchange` in both the import and export lists, so exchanging data is covered there. Three actions are still missing: writing a template, installing TAUPRO2 and uninstalling it.

Those three do not belong in the Import or Export lists. Writing a template produces a file, but it exports no animal data. Installing or removing TAUPRO2 only touches the Taurus installation folder. If I registered them as importers, they would appear as import or export formats and pass through the importer progress and status path, which fits none of them. The better fit is one `taurusToolStripMenuItem` submenu next to Import and Export, holding `taurusTemplateToolStripMenuItem`, `installTaupro2ToolStripMenuItem` and `uninstallTaupro2ToolStripMenuItem`. It goes after `exportToolStripMenuItem` and before `toolStripSeparator1`, so Exit stays alone below the separator. This also keeps the Taurus items out of the existing test that counts distinct Import and Export texts.

All of this lives in the designer file. I create the four items next to the other menu items and add the new parent to the File item's `DropDownItems.AddRange`. Each item needs its own designer block: the parent uses Size 180×22 like its siblings, and the three children use 200×22 so "Write Template..." fits. Finally, the four fields are declared after `exportToolStripMenuItem`. Each child's Click event is wired to a handler whose name must match a method in the code-behind exactly. The handlers are `taurusTemplateToolStripMenuItem_Click`, `installTaupro2ToolStripMenuItem_Click` and `uninstallTaupro2ToolStripMenuItem_Click`. If any name is wrong, the form will not compile.

The handlers follow the menu texts. The template handler opens `saveFileDialog1` with a "Standard Link 2.0 (*.2)" filter. It takes the dialog title from the item's Text, so the ellipsis in "Write Template..." fits. The install handler also builds its status-line message from the item's Text. That makes the texts visible to users, so I keep them short and clear: "&Taurus", "Write Template...", "Install TAUPRO2" and "Uninstall TAUPRO2".

The mnemonic on "&Taurus" must not clash with another File item's access key. Import, Export and Exit use other letters, but the items above the separator still need a look. The texts are written in English in the designer. Other parts of the app go through `LocaleManager`, so I still need to check whether the menu texts are translated by item name somewhere. Uninstall shows no status message, which is fine for now. Because the handlers build a new `TaurusDataExchange` from `iAnimals` each time, the menu needs no state of its own, and the parent item needs no Click handler.

The tests should pin down the structure. `fileToolStripMenuItem` should contain `taurusToolStripMenuItem` directly after `exportToolStripMenuItem`. The Taurus submenu should hold exactly the three named children in that order, and none of their texts should contain "ERROR", matching the check the current test makes on the import and export texts. The existing counts move to 20 distinct imports and 8 exports. Those changes come from the new importer registrations, not from this menu, and the new assertions should confirm that the Taurus items stay out of those two lists.